The shared message-type and view-kind enumerations use new member names: ERROR, WARNING, INFORMATION for messages and NORMAL in place of NONE for the view type. ResultsViewFacade still uses the old names, so it no longer compiles. It needs to follow the new names.

ResultsViewFacade has two references that no longer line up with the renamed enums. The two-argument constructor chains to the four-argument one with FVI_TYP.NONE. The out-of-date-results branch reports "_MSG_NO_CUR_INSTANT_RES_PLAIN" with MESSAGE_TYPE.MSG_ERROR before returning false. Other callers are being moved from MSG_ERROR to ERROR, MSG_WARNING/WAR to WARNING, and MSG_COMMENT to INFORMATION. I switch the error call to MESSAGE_TYPE.ERROR, and the message text and the false return stay as they are.

The constructor is less simple. I'm replacing NONE with FVI_TYP.NORMAL, which I take to be the neutral default in the reworked enum. Still, I should check the enum's definition, and any code that switches on this facade's type, to confirm that NORMAL gives the same behaviour the old NONE did. The null third argument stays. A test should build the facade with the two-argument constructor and check its view type. It should also check that stale results post exactly one error-level message and return false.